The two Lich channelling tests repeat the same arena setup almost line for line, and the copies have already drifted. The "target dies before the first tick" test never sets the Lich's attack strength or its single-target limit, so it quietly runs a differently configured Lich from the "channels each tick" test. I want both tests to start from one shared, documented scenario: a Lich that has begun channelling into a 10-health Giant in range. Each test should then only express what it checks, so the setup cannot diverge again.

Right now the channelling test builds its Lich stats inline: range, engagement range and damage radius of 3, attack strength fixed at 4, first attack and attack interval both fixed at 0.5 s, and MaxTargets of 1. It then registers the Lich prefab with a PlainUnitRenderer, starts the fight, spawns a tower for each side, and spawns a 10-health Giant at (0, 0, 2) and the Lich at the origin. It waits up to 60 for the goal selector to reach ChanneledAttackEntityGoal and fires the "onChannelStart" animation event. The dying-target test repeats nearly all of this. It leaves out the attack strength and MaxTargets lines, then kills the Giant with 50 damage and checks that 60 frames produce no new errors.

The missing lines probably make no difference to the second test's result. The Giant dies before any tick lands, so the tick's strength never applies, and there is only one enemy unit near the Lich. Still, the difference is accidental, and it is the sort of drift that turns into a real inconsistency once either test changes. I'd rather both tests run against the same Lich.

I'll pull the shared part into a private method on the test class. It does everything up to and including the "onChannelStart" event and returns the Lich, with the Giant handed back through an out parameter. The first test needs both units, since it reads enemy.Health after each run of frames. The second test only needs the Giant and can ignore the returned Lich. A tuple return would also work, but the out parameter avoids deconstruction at each call site. An xUnit constructor or shared fixture is the wrong fit. The class holds tests for other special units, so per-test construction would force a Lich arena onto all of them. I'll put a short comment on the method that states the scenario: a tick of 4 every 0.5 s starting at 0.5 s, and a Giant of 10 health in range. A reader then knows what the tick test's frame counts are based on.

The helper keeps the full configuration, attack strength and MaxTargets included, so the second test picks them up. The tower setup between the two tests' Parts and StartFighting calls is probably identical in both, and the first test uses TowerPrefab(100f). I'll confirm the second test's hidden line matches before merging them. The Assert.True on RunUntil moves into the helper. That is fine in xUnit: a failure there still fails the calling test, and the stack trace points at the helper. Each test creates the "Lich_Test" prefab once, as before, so naming stays the same.

After the change, the first test makes the helper call and then goes straight to its frame runs and health checks. It still starts timing right after the channel-start event, exactly as now. The second test makes the helper call, deals the 50 damage, snapshots Debug.ErrorCount, runs 60 frames and asserts the count is unchanged. The lines that follow it in the file are untouched.

Nothing outside this file needs to change. The tests should keep pinning what they pin today. The first checks that ticks reduce the Giant's health at the expected points and that the channel ends when the Giant dies. The second checks that a target killed before the first tick causes no errors while the Lich waits for the channel to end. Both should pass unchanged, with the added strength and MaxTargets settings not disturbing the second test's outcome.